The plot type values in the scenario model have been renamed, and the map control still refers to the old hill and peak names. Until it is updated, the editor does not build. The map view should still draw hills and peaks in their own colours with vertical stripes. Painting with the hill or peak entry should still set the plot's elevation and leave its terrain alone.

The map control uses the plot type in two places. While filling the elevation layer, it checks whether a plot's type is Peak or Hill. If so, it picks the control's Peak or Hill colour and draws vertical stripes so elevation stays distinct from the feature. While painting, a brush entry equal to GameInfoProvider.HillInfo sets PlotType.Value to Hill. PeakInfo sets it to Peak. Feature entries set FeatureType, and everything else replaces the terrain. The enumeration in Civ4EditorModel.Wbs now names these values mountain and hilly, so both references fail to compile.

I could add aliases with the old names to the enum. That would leave two spellings for the same value, so I will point the control at mountain and hilly instead. The logic and the branch order stay exactly as they are. The colour fields Peak and Hill belong to the control, not to the enum, so they keep their names. Other code in the project probably uses the old member names too, such as persistence, generators and other views, and that still needs a look. A test should check that painting HillInfo gives hilly and painting PeakInfo gives mountain. It should also check that those plots keep their terrain and draw with the Hill and Peak colours.